On the ERPN comparison screen, "Відправити запити в ЄРПН" breaks on any day whose counters have no count of the register's answer yet (CNTREQ empty in DOCREGCOUNTER). The send fails on the empty value instead of carrying on. Such a day has simply not been answered yet. It should be handled like any other unanswered day: collected for a request by date, with the send continuing to its usual next steps, such as checking the firm's VAT number and asking the user.

When the send walks the detail grid rows, it turns CNTACTUAL into a bool with Convert.ToBoolean. For the previous-day discrepancy check it turns CNTREAL and CNTREQ into longs with Convert.ToInt64. The grid cells hold DBNull.Value when the database column is NULL. Converting DBNull to bool or long throws, so one day without an answer count aborts the whole send. The code is not wrong to collect unanswered days. It just never expects the counts to be missing.

I want to guard these conversions rather than coalesce NULLs in the query. Other code probably reads these columns too, and a zero would look like a real answer count. With the guard, a missing CNTACTUAL counts as not actual. The CNTREAL-greater-than-CNTREQ discrepancy check only runs when both values are present. A row with a NULL count then goes through the existing SMKOR and by-date logic instead of crashing. I still need to look at how that logic puts such a day on byDateList. ANSWERCODE already has this kind of null check, so the new checks follow the same pattern.

The test sets CNTREQ to NULL for the test organisation, refreshes, and asserts that the single grid row shows DBNull in CNTREQ. It then invokes ProcessAction with DocActions.Send through reflection, with the main window proxied so the dialog text is recorded. The fake org service has to return null from GetOrgFieldsByCode so the firm has no VAT number. The test asserts that the only message shown is the prompt about the missing VAT number. That proves the send got past the rows and into the next step, and the user's answer stops it there.